Removing an input instance while paired commands are kept in sync leaves the command list one entry shorter than the input list, and the wrong command disappears. After a removal, each remaining input should keep its own command and both lists should have the same length.

Right now, after `InputInstance.RemoveAt(instid)`, the sync block first trims `ControlCommand` from the end until it matches `InputInstance.Count`, then pads with "D254", and only then removes the entry at `instid`. When the lists were the same length before the call, the trim drops the last command. The later `RemoveAt(instid)` then drops the command that really belonged to the removed input. The result is that `ControlCommand` ends up one shorter than `InputInstance`, and the trailing input loses its command.

The fix is ordering. I remove the command at `instid` first, guarded by `instid < ControlCommand.Count`, and only then run the trim and pad loops. That way the normalisation makes up for any earlier mismatch instead of causing one. If the command list was already too short to hold `instid`, nothing is removed and padding fills the gap with "D254".

A test should remove a middle instance from equal-length lists. It should check that both counts match and that every command after `instid` shifts with its input.